The receivables/payables report ignores the user's sort choices and aging bucket settings. Whatever is picked for group and detail sorting, the report always sorts the default way. All aging day thresholds are forced to the first value, so custom interval boundaries are lost. The account-based sort option also builds its key wrongly, and the default option leaves the account-length placeholder unresolved. Users need the chosen sort order and their own interval boundaries respected, with the defaults used only when nothing is supplied.

Right now `sortg` and `sortf` are hard-set to "1" just before the empty-check fallback. That makes `sortg2` and `sortf2` dead inputs, and only the default branches ever run. The fix is to take them from `ToString(sortg2)` and `ToString(sortf2)` and keep the existing `IsEmpty` fallback to "1". The thresholds have the same problem: `d1` through `d5` are each unconditionally overwritten with the previous one, so every bucket collapses to `d0`. I'll guard each assignment with `IsEmpty`. That keeps the cascading default, where an empty `d3` inherits `d2`, without clobbering values the user entered.

Once the `sortf == "2"` branch can actually run, its expression has to be correct. `lpad` on the integer results of `coalesce(rok_kal…)` and `coalesce(mc_kal…)` needs a `::text` cast. Also, concatenating a raw `f_konto` lets accounts of different lengths interleave, so I pad it with `rpad(f_konto,16,' ')` to match the other branch. In the default branch, `:dl_konta` sits inside the select fragment. I'm not certain it is replaced later in `s2`, so I'll splice `dl_konta` directly into the string. I still need to check that `dl_konta` is always numeric and non-empty at this point, because an empty value would produce `for )` and break the SQL.

A test should check three things. Sort option 2 orders by padded account, then year, month and document number. Sort option 1 truncates the account to `dl_konta` characters. Explicit `d1`..`d5` survive, while blank ones inherit the previous threshold starting from `d0`, which defaults to 1.